The deputy cluster orders its resources with a comparator whose meaning is unclear, so nobody can say which resource a deputy tries first or why. It should try the cheapest resources first, by per-hour cost, and resources of equal cost should keep the interleaved per-entry slot order. The deputy's coordinates should be read from the local resource cluster centre as latitude and longitude, not through unnamed accessors. The public methods should also be named TryAssignNode, GetCluster and CalculateCost, matching how the cluster builders and the construction code refer to them. Otherwise those callers cannot use the deputy cluster.

Today DeputyCluster sorts its resources in two places, the constructor and SortResources, and both follow the same pattern. First each resource is expanded into one slot per entry. The slots are sorted with DeputyCluster.slotComparer and mapped back to resources, so a resource with two entries appears twice, interleaved (A, B, A in the comment's example). Then Collections.sort runs with ResourceComparers.lun. I can't tell what that comparator orders by, and it decides which resource the deputy offers nodes to first. That makes the assignment behaviour hard to reason about.

The order I want is per-hour cost, cheapest first. Every resource in this list should be an IBasicResource, which exposes getPerHourCost, so I can cast inside a small ToDoubleFunction and build the comparator with Comparator.comparingDouble. comparingDouble sorts ascending, which gives cheapest first. Because Collections.sort is stable, resources of equal cost keep the interleaved slot order that the earlier slotComparer pass produced. That is exactly what the existing comment promises, so the comment only needs its comparator name updated. I'll hold the comparator in a static field next to slotComparer and create it in the static initializer, so both sort sites share one instance. I won't write the cost comparison inline twice; a shared instance means the constructor and SortResources cannot drift apart. I'm also not adding a separate comparator class elsewhere, because nothing outside the deputy needs this ordering yet.

Edge cases: with all costs equal, the result is the slot order unchanged, A, B, A. With B cheaper than A, the result becomes B, A, A, so the two A entries end up adjacent after the cheaper resource. If something that is not an IBasicResource ever gets into the list, the cast will throw. That probably can't happen given where the resources come from, but it is worth a look in the builders that call setResources.

The deputy resource itself is built from the local resource cluster COG. It currently reads c() and d() for its two coordinate arguments. I'll switch these to GetLatitude() and GetLongitude(). That keeps the same position-to-argument meaning while making clear which value is which. The name "Deputy" plus suffix, the zero-second duration and the zero capacity quantity stay as they are.

The renames are TryCollect to TryAssignNode, GetElementsCluster to GetCluster, and GetCandidateScore to CalculateCost. The builders now construct a DeputyCluster per resource cluster inside CreateClusters, and the assignment and construction code will call the deputy through these names, probably via an interface. Every remaining caller of the old names across the project still needs a look and an update in the same change, or the build breaks. The bodies of these methods stay the same. That includes the overload-driven branch in TryAssignNode and the FindResourceCluster lookup in CalculateCost.

A test should pin down the ordering with a small set of resources. Take A with two entries and B with one. With equal per-hour costs the sorted list must be A, B, A. With B cheaper it must be B, A, A, and with A cheaper it must be A, A, B. The test should do this through both the constructor and SortResources, so both sites are checked to use the same order. A second check should confirm that the deputy resource's coordinates equal the local COG's latitude and longitude, in that order.